The positioner code is cluttered with no-op noise: the border limits are cast to float again before every conversion to controller steps, and strings and flags are built in roundabout ways. This makes the border and offset logic harder to read and review. Please tidy these spots so the code says plainly what it does, with no change in how borders are set or how last offsets are recovered.

Here, the elevation and azimuth offset recovery first checks that BorderFlags is non-zero. It then compares the controller's RightBorder with the nominal positive border converted to steps. If they differ, it stores the difference in degrees as elevation_last_offset or azimuth_last_offset. Each comparison wraps Definitions.PositionerLimits.elePosBorder or aziPosBorder in a (float) cast. Yet the very next line subtracts the same limit with no cast and assigns the result to the offset. That suggests the limit is probably already a float, so the cast does nothing. I am removing it so the comparison and the subtraction read the same way. The same cleanup is going into the other places that build borders or recover offsets.

The real risk is overload resolution. ConvertLengthDegToPositioner also takes the offset text box's string, so it has more than one overload. I still need to confirm the declared type of the limits. If they are not float, dropping the cast could pick a different overload or change the rounding, and the Equals check against RightBorder could flip. A test should pin down both outcomes. When RightBorder equals the nominal limit in steps, the offset must stay unchanged. When the border is shifted, the offset must equal the shift in degrees, as before.